Swiping a card whose name field has no "/" separator crashes the card parsing in this WPF view, because the last/first name split assumes the slash is always there. Such cards should still be read, with the whole name field kept as the last name and the first name left empty.

The parser pulls fullName out of the track data, finds the "/" with IndexOf, and then takes Substring(0, index2) for the last name and the rest after the slash for the first name. When the name field has no slash, index2 is -1 and Substring(0, -1) throws an ArgumentOutOfRangeException. The whole swipe fails even though the card number is usually fine. The fix I want is a guard on index2 < 0. In that case lastName becomes the whole fullName and firstName becomes an empty string. Otherwise the existing split runs as it does now.

I'm not trying to guess a first name by splitting on spaces. A card with no slash doesn't say where the name divides, so keeping the whole field as the last name is the least surprising choice. An empty first name is better than a null one for whatever consumes these values later, though that code still needs a look. The CNumber extraction takes a fixed 16 characters and drops "^", so a longer card number loses its tail. That is a separate problem, and I'm leaving it for its own change. Tests should cover three cases: a name with no slash, a normal "LAST/FIRST" name, and a trailing slash that gives an empty first name.